On the bill of materials technology form, picking a value from some choose-from-list fields, such as the operation property word code and the input/output property word code, leaves the form frozen. It stops repainting and looks hung until it is closed. After any selection the form should redraw normally, showing the loaded values and the updated form mode.

The choose-from-list handler switches on the list id. Several cases freeze the current form while they reload rows through LoadToFormWithourRefreshingComboBoxes. Each then sets dbi.Mode to update mode unless the form is in add mode, and breaks. The finally block calls dbi.Freeze(false) on every exit path. Its comment says the inner Freeze(true) calls in the cases are matched only by that single unfreeze. Freeze calls probably nest, so every Freeze(true) needs its own Freeze(false). If so, a case that freezes again inside the handler leaves one freeze level unbalanced once the finally block runs, and the form stays frozen. That matches the symptom in the three property and word code cases.

I'm pairing each inner freeze with an itemEvent.CurrentForm.Freeze(false) at the end of its own case, after the mode update and before the break. This keeps the shared finally unfreeze for the outer level and the early-return path. Removing the inner freezes would also balance the count, but they probably exist to suppress flicker during the row reload, so I'm keeping them. I'm updating the finally comment so it no longer claims the inner freezes rely on it. I still need to check the other cases, such as CFL_Project, for inner freezes without a matching unfreeze. A test should select a value in each affected list, in both add and update mode, and confirm the form repaints, shows the new values, and ends in the expected mode.